When a deep learning sub task is restored from a saved project, its training and runtime device pickers do not show the devices it was saved with. Saving the project also does not save the sub tasks' training workspaces. Users expect both: the pickers should show the saved devices, and the workspace with its images and tools should still be there on the same folder after a save and reconnect.

Today the code that fills the picker properties for "TrainingDeviceName" and "RuntimeDeviceName" only writes prop.Value when the sub task's own name is empty, and then uses the first device. A restored sub task already has RuntimeDeviceName, and probably TrainingDeviceName, set from the saved content. So the property is never written, and the picker stays at whatever default it holds, even though RuntimeDevice resolves correctly. I could set the property somewhere during deserialization, but this code already runs whenever device lists are set up. Making it always write a value is the smaller fix: it uses the saved name when there is one and the first device otherwise. The note about the user-set value still holds.

The other half lives in DeepLearningService. On ProjectChanged it should also call SaveWorkspace on each entry in DlSubTasks, so saving the project persists workspaces. The test should record an image, save through host.App.Save, and restore. It should then assert both picker values, and after a reconnect reopen the workspace and check that the tool and the single database entry are there.